The design project no longer builds against the current A2L model library. The characteristic detail view still uses enum member names and member signatures that the model side no longer offers: the old visibility state, the underscore-style axis kinds, and the old Comnaxis/Resaxis names. The same goes for the curve-axis and hard-limit calls and for the characteristic value. Please bring the designer code in line with the library's current names and shapes, so the solution compiles again. The detail panel must show the same type, counter, axis size, limits and annotation text as it did before.

The characteristic detail control fills its labels from mCharacteristic. It hides child controls when the visibility is VisibilityState.Invisible. It switches on the X axis attribute using Standard_Axis, Fix_Axis, Curve_Axis, Comnaxis and Resaxis to build the "present/maximum" size text. It calls GetHardLimits with out parameters and falls back to the soft limits when that returns false. It also reads mCharacteristic.Value.GetLength(0) directly for the counter. None of this lines up with the model library any more. The enum members seem to have been renamed, and some signatures have changed. The same drift appears elsewhere in the design code: ValueBlob, Ascii, CopyMessageTypes.Info and GroupPointsAxis. So this is one rename pass across several files, not a single fix.

I mean to do a plain mapping and keep the behaviour the same. Invisible becomes DataInvisible. That name fits the comment here, where only the description stays visible to carry the message. StandardAxis and FixedAxis take the place of the two point-based cases. CurveAxis takes the curve case. GroupAxis and RescaleAxis take the old Comnaxis and Resaxis. I want to confirm that no other visibility member could be the better match for the old Invisible. If I pick the wrong one, the panel would quietly stop hiding its data.

A few changes touch types, not only names. GetCurveAxisReference now seems to return a Characteristic rather than a CurveAxis, so the local variable takes that type. The code then reads curveAxis.XAxisDescription.Value and MaximumAxisPoints, and those members have to exist on Characteristic. I expect they do, but I need to check. GetHardLimits now seems to take ref parameters. lowerLimit and upperLimit are already set to 0.0 before the call, so passing them by ref is legal. The false-return fallback to LowerLimit and UpperLimit stays as it is. Value no longer seems to be typed as an array, so I cast it to Array before GetLength(0). The null check before it stays. If Value ever holds something that is not an array, the cast will throw where it used to fail to compile. That is worth keeping in mind for ASCII or plain value characteristics, and I should check which types reach this branch.

I could keep the fully qualified NORREFEN.A2L.Globals calls. Since the class sits in NORREFEN.A2L.Design, though, the short name Globals should resolve through the enclosing namespace. The one risk is a type named Globals inside the Design namespace, which would shadow it. I will check for that before I drop the qualifier on GetEnumDescription and GetAnnotation.

The other design files need the same kind of update. ValueBlock replaces ValueBlob in the tab recreation logic. ASCII replaces Ascii in the grid edit check and the copy logic. CopyMessageTypes.Information replaces Info in the priority mapping. GroupAxis replaces GroupPointsAxis in the check that raises CompareGroupAxisRequired. The grid code parses the type cell text back with Enum.Parse. If that text still holds the old member name Ascii, the parse will throw, so I should look at where that column gets its text.

For tests, the build succeeding is the first gate. After that I want to pin a few things down. A standard or fixed axis with 5 of 16 points should show "5/16", and with no values it should show "0/16". A curve-axis characteristic should show the referenced axis's count over its maximum. A group or rescale axis should still produce its size text. When GetHardLimits returns false, the hard-limit row should repeat the soft limits. A DataInvisible characteristic should leave only the description visible. The counter label should show the first dimension of the value array, and it should be empty when Value is null.